When an enemy mine has no free cell on the side the AI army looks at, for example when its row is blocked from the mine to the map's edge, the army fails to find a cell to march on and can hang. It should march on the free cell nearest the mine, whichever side of the mine that cell is on.

The AI army gets its target from `AttackPosition`. It probably walks outward from the enemy mine in one direction only, looking for an unblocked cell in `Info.map.grid`. When everything that way is blocked up to `Grid.width`, it runs off the map or keeps searching and never returns. With the player's mine at (12,8), blocking row 8 from x=12 to the edge reproduces this. I want a search that spreads evenly around the mine, checking nearer rings before farther ones, so whichever free cell is closest wins. Extending the existing single-direction scan to go the other way would not handle blockage above or below the mine.

The search has to stay inside the grid bounds and must end when no free cell exists. I still need to check the mine's footprint and how ties between equally near cells are broken. In the test scenario the expected answer is (11,0,8), the cell just west of the mine. The test runs the call in a task and waits at most 5000 ms, so a hang shows up as a failure instead of blocking the suite. It then asserts that exact position.